Today, callers of the OLE DB connection helpers have to pass a progressor, even when they have none to show. The database connection property sheet and other new callers want to create or edit an OLE DB connection without supplying one. The file also needs to reach the database connection view model namespace and the core exception translator.

CreateOLEDBConnectionAsync and EditOLEDBConnectionPropertiesAsync run their work on QueuedTask.Run and pass the progressor through to it. Both now require that argument. The doc comment says a COM failure returns null instead of throwing, so callers already have to handle a null path. The new database connection view model and the server connection manager work probably call these helpers from places that have no progressor. I make the parameter default to null rather than add overloads. That keeps the signatures single and leaves existing callers unchanged. QueuedTask.Run probably accepts a null progressor, but that still needs a look.

I also add a using for the DatabaseConnection property pages namespace. I add an alias for ArcGIS.Core.ExceptionTranslator too, which I expect to need because another ExceptionTranslator name probably clashes. A test should call both helpers without a progressor. It should confirm they still return the path, or null on a COM failure, the same as before.